When item identifiers are synced from the received list, some local rows whose identifier is no longer in the received list are not removed. This can happen even when local and received counts match. Every stale local row should be deleted so local data mirrors the source.

Two removal passes are guarded by an Any check over pwItemIdentifierList against dxItemList. The first guard matches on itemIdentifierId. The second matches on itemFormatId, which is probably a copy-paste slip. If a local row's itemIdentifierId is gone but every local row's itemFormatId still appears somewhere in dxItemList, that guard is false and the whole pass is skipped, so the stale row survives. Fixing the field would work, but the loop inside probably already decides row by row whether to remove. A guard that repeats that lookup is redundant and can drift from the real test.

So I am making both guards simply pwItemIdentifierList.Count > 0 and letting the loop decide. I'll rewrite the comment to say the pass runs whenever local rows exist. An empty local list still skips. I still need to confirm the loop body really filters on itemIdentifierId. A test should use equal counts and a shared itemFormatId but a different itemIdentifierId, and expect the stale row to be removed while matching rows stay.